The computo code no longer builds against the updated host framework. The framework now works with more than one dataset per component: the computo, summary and category helpers, item clearing, dataset access and the active file name all expect the caller to say which dataset or mode it means. Until this module is adapted it cannot be compiled or shipped with the rest of the project. It should go on behaving exactly as before: work on the component's first dataset, generate and refresh the computo, load XPWE files, and run the Excel/XPWE export and import helpers on the same file they use today.

Today this file calls the host API in its older single-dataset form. The virtual update() rebuilds categories with csiVoceCategoriaComputo.makeComputo(component) and the summary with csiVoceSommario.makeSommario(component), then reads the "Importo" statistic. The generation method clears existing items with csiVoceComputo.clear(component) before it looks at the criteria, so old items are gone even when it returns early. After generating it calls csiVoceComputo.update and then builds the summary and categories. LoadXPWE clears component.csiDataSet directly. The three shell helpers pass component.getActiveFileName() to Cmp2Xls.exe, Cmp2Xpwe.exe and Xpwe2Cmp.exe.

The cause is the framework change to several datasets per component. The makeComputo and makeSommario helpers now take an index, clear takes an extra boolean, the public csiDataSet member gives way to getDataSet(index), and getActiveFileName needs an index. None of the old calls fit the new signatures. This module has only ever had one dataset, so index 0 is the natural translation everywhere. For clear I pass false, which I expect keeps today's plain clear. I am not sure what true would do, so the helper's definition still needs a look to confirm that false matches the old default.

I could add an overload or a small wrapper that hides the index and keeps the old call shape. The code suggests that, since every call site here uses the same value. I decide against it. The framework now makes the dataset explicit, and a wrapper that always picks 0 would hide that choice from the next reader. It would also need changing again if this module ever has to handle a second dataset. Writing 0 and false at each call site keeps the behaviour plain and the edit small.

The order of the steps stays as it is. In update() the categories still come before the summary. In generation the items are still updated first, then the summary, then the categories. Clearing still happens before the criteria check, as the comment there says. It matters that getActiveFileName(0) names the same file the old call did, because the external exe tools read that path. If index 0 pointed anywhere else, the export and import would quietly work on the wrong document. Other modules in the project probably call these helpers in the old form too and need the same update. The new shared constants for sales invoicing are separate and do not affect this file.

The tests should cover behaviour, not signatures. Generating a computo from a fixed set of criteria should give the same item count, the same "Importo" statistic and the same summary and category rows as before. Generating with no criteria should still leave zero items. Loading an XPWE file into a component that already holds data should replace the data, not add to it. The command line passed to each export/import tool should contain the active file name of dataset 0.